Camera classes list the types they can open as bare strings from GetAvailableDevices. A bare string leaves no room to say anything more about a device later. Every camera should list its types in one shared, structured form, and disposal should follow the usual protected pattern.

This camera class, in the Jallavia namespace, enumerates Image and Camera PnP devices through a ManagementObjectSearcher. It collects their captions into a list, caches them in _availableCameras and returns that same string array. The order of that array is the OpenCV device index that Initialize uses. The camera classes are moving to a record that wraps each camera type, so the public GetAvailableDevices signature has to return those items. The other camera classes are making the same move.

I keep _availableCameras as a string array, because Initialize probably still looks up names and indices in it. I only wrap the strings when returning, and I build them from the same list so the index order stays the same. Callers that compared strings now need to read CameraType, as the Dorvolor class does. The base Dispose(bool) becomes protected virtual, so this override must become protected too, or the build fails. A test should check that the returned items match the captions in order.